The album-loading code uses a local variable named `iAlbumInfoo`, with a stray "i" prefix and a doubled "o". The page and section loaders use the same odd naming for their page info. Rename these locals to plain, conventional names so the parsing code is easier to read and search, with no change in behaviour.

In `AlbumServices`, when the request succeeds, the response text is parsed into `albumJSON`. A fresh `AlbumInfo` is filled with id, numero, description, name_es and name_br, and when `debugFlag` is set those fields are logged. The only problem is the local's name, `iAlbumInfoo`. It is unclear why it has that prefix and trailing letter, and it reads like a typo. I am renaming it to `albumInfo` and updating every use in that block, including the long `Debug.Log` concatenation. The JSON keys, field assignments and log text all stay exactly as they are.

Doing the rename by hand, and only here, would leave the same pattern in `CPage` and `CSection`, where the `PageInfo` locals are also called `iPageInfoo`. I am renaming those to `pageInfo` in the same pass so the three loaders match. In `CSection` that covers the `pages.Add` call keyed by page number. Because this is purely a rename of locals, there is no new behaviour to test. The check is that the project compiles, that no reference to the old name is left in these blocks, and that the debug output text is unchanged.